The staff-wise timetable call in the staff app web service returns the wrong data. It runs the student bulk-SMS procedure instead of fetching the timetable. Staff need to see their own timetable, and hitting the app's timetable feature should never trigger or return SMS-related results.

The method opens a connection keyed by ObjRequest.SchoolCode and calls SqlHelper.ExecuteDataset against "[dbo].[usp_StaffApp_SendStudentBulkSMS]". It passes school code, mobile number, password, IMEI, push registration ID, app version and ObjRequest.ClassID, then serializes myDs.Tables[0] to JSON. This looks like copy-paste from the bulk-SMS method. The method is meant to fetch a timetable, so it currently invokes the wrong procedure, which may even send messages, and returns whatever that procedure yields.

I'll point it at "[dbo].[usp_StaffApp_GetTimeTableStaffWise]" and drop ClassID. A staff-wise timetable is identified by the staff's credentials, not a class. SqlHelper maps these values to parameters by position, so the list must match the procedure's parameter order and count exactly. I still need to check that procedure's signature. The procedure also has to return at least one table, or Tables[0] throws. A test should confirm that a valid staff login returns that staff member's timetable rows and that no SMS procedure runs.